The Evaluator panel still loads its embedded resources (alerts.txt, the selected theme file, evaluator.css and symbols.css) through an older resource-reading helper. We want every resource read in this panel setup to go through the standard Utils.ReadResource call. That keeps one code path for embedded resources, so the loading behaviour stays consistent and one helper can be maintained or retired.

Right now the constructor imports alerts with Utils.ReadResourceNew("alerts.txt"). InitialiseThemeStorage reads the theme file named by ThemeFileName[ThemeIndex], the evaluator.css template and symbols.css the same way. The "New" suffix is unclear. It probably marks a variant that sat alongside ReadResource while the two were being unified. Before I swap the calls I need to check that Utils.ReadResource takes the same bare resource name and returns the text in the same form. The theme still gets the --BUTTONSIZE substitution and still reads custom colours from PluginStorageFolder when ThemeMode is 1. Those paths must not change.

The fix is a straight rename of the four call sites to ReadResource. I won't adapt the callers or add a wrapper. No other code file changes with this, so ReadResource must already exist with a compatible signature. I should also search for other ReadResourceNew callers before deciding whether the helper can go. A test should pin down that each theme index loads its file and yields non-empty CSS. It should also check that the alerts import still fills the alert list. Missing resources are the edge case to watch, since the two helpers may handle a name that doesn't resolve differently.